The theory that checks broken manifests are rejected also validates a known-good manifest on every case. So the positive check runs once per bad manifest, and a failure there looks like a rejection bug. Acceptance and rejection should be tested separately, each with clear intent.

Right now ValidateManifestRejectsBrokenManifests is a theory fed by BadManifests. Each case first calls UpdateEngine.ValidateManifest on a valid manifest built with M(1, ...), containing system/L2.exe and system/x/y, and then asserts that the bad manifest throws InvalidDataException. The positive call does not depend on the theory parameter at all. It repeats for every data row, and if the validator wrongly rejected that good manifest, every rejection case would fail with a misleading name.

I'm moving that call into its own fact, ValidateManifestAcceptsValidManifest, so the only assertion left in the theory is the Assert.Throws on the supplied manifest. I'm keeping the good manifest exactly as it is, with the same entries and versions, so the check covers the same case as before. The new fact needs no explicit assert: it passes as long as no exception is thrown.